The raid reward panel and many other GUI and game classes are full of casts that do nothing, such as casting values to the type they already have. This noise hides real conversions and draws analyzer warnings. Tidy them away without changing any behaviour.

In the raid reward panel, the results code casts Raid_LastPoint and Raid_CurPoint to int before storing them in totalPoint and addPoint. It also casts Raid_BossHp to int before checking whether it equals 0 to open the boss-suppressed message box. If those ResultGameData fields are already int, and the plain assignment to totalPoint suggests they probably are, the casts are pure noise. I'll drop them and leave the logic as it is. The same cleanup runs across the project: FindProductData, FindBuffData and FindRewardData arguments, (byte)0 literals, an "as GameObject" on Instantiate, and the boss-HP check in the result button container.

The one thing to confirm is each source type. If Raid_BossHp were a wider type, the cast would truncate first, so removing it could change which values count as zero. That needs checking before I trust the edit. A test should pin down behaviour at boss HP 0 and above 0, and check that the point labels show the same totals as before.